Several UI screens look up localized strings by bare numeric IDs (2100, 2101, 2102 for the commander, attacker and driver stat labels, plus others elsewhere). These magic numbers are hard to read and easy to get wrong. They can also silently drift from the text table. The labels should be referenced by meaningful named identifiers instead, with the displayed text unchanged.

In the recruit unit detail cell, the stat labels _txt31, _txt41 and _txt51 are filled with TextManager.Get(2101/2100/2102, TextManager.E_TYPE.TEXT).strText followed by " :". The numbers mean nothing by themselves. Their order is not sequential: 2101 is commander, 2100 attacker, 2102 driver. That makes mix-ups likely. The text DB already exposes named entries in Constant_DB.TEXT, and I can use PARTY_COMMANDER_COMMANDER_TEXT, PARTY_COMMANDER_ATTACKER_TEXT and PARTY_COMMANDER_DRIVER_TEXT cast to int. I would rather reference those existing enum values than add local constants, so every screen shares one source of truth.

The cast must keep the same argument types, and the E_TYPE.TEXT argument and the " :" suffix stay as they are. I should check that each enum value actually equals the ID it replaces, or the labels will shift. The same literals appear in OrganizeUnitTopBar. Other magic IDs (3502, 1210) in the parts and mission screens deserve the same treatment at the same time. A quick check should confirm the three labels render identical text before and after.